Updating a du tru (reserve) slip can report "OK" even when rebuilding its detail lines fails. A malformed period value such as "2024", or a line the procedure does not save, is only logged. Update should return an error instead, so users are not told a broken slip was saved.

Today InsertDuTruCT splits valKy on "/" and parses the month and year. A value like "2024" has no second part, so it throws. The catch only calls log.Error, and the caller then returns "OK". Each detail line is written through PRC_HIKH_DU_TRU_DT_CT_UPDATE, but its result is never checked. The doc comment even notes this may happen after the delete has already run. I could validate valKy up front, but that covers only one cause. Rethrowing from the catch, and throwing when ExecuteProcNonQuery returns anything but -1, makes every failure reach Update. There, probably, the existing error path turns it into a message that is not "OK". I still need to confirm how Update handles the exception.

In the test, after the normal update succeeds, I set VALUE_KY to "2024" and assert that Update does not return "OK". Then I restore "3/2024" so the later UpdateIgnoreDetail steps run unchanged.